Scrap bills and scrap-disposal bills can't record per-line details. A scrap line has no service life, years already used, or scrap reason. A disposal line has no handling method, and no proceeds when the item is sold. These values need to be saved with each detail line and read back per line in the scrap and disposal reports.

The detail entity in WyglClass.StoreHouseNew.Entity currently ends at ProductionDate, PicFileID and FromDetailID. Scrap-specific and disposal-specific data therefore has no property to bind to. Saves through LossStoreHouseBillEnterpriseDetail and ScrapDisposalDetail probably drop fields like a scrap reason. I'll add UseTime, HasUseTime and BFReason as strings, since life spans may be entered as free text, and HandleType as an int, since it is a parameter code (30502036). HandleMony is a nullable decimal because proceeds only apply when the handling method is a sale, and null should stay distinct from zero. I'm putting these on the shared entity rather than a separate class because both bill types already use it. The save logic and the stored procedures still need a look to confirm they persist and return these columns.

The test should save a scrap line with BFReason and a disposal line with HandleType and HandleMony. It then checks that Report_MaterialScrapBillDetail returns the reason and Report_MaterialScrapDisposalBillDetail returns 50.0000 for the proceeds.